The pitch product calculator still builds against the old versioned shared module (Lorvinix.ShareModuleV200) and the old data-status and unit enums. Sibling calculators such as the oil and chemical-VCF ones are moving to the unversioned shared module and the shared contracts assemblies. The pitch calculator has to follow, or the project will not compile once the old references are gone. The move must not change behaviour. The VCF source choice, the status flags raised when a VCF or observed-density lookup fails, and the GSV calculation must all work as they do today.

Today `init` on the pitch calculator reads `mPitchVCFTableClass` from the tank's inner config. When it equals `EMObsDensityConfig.GBVCF`, the VCF comes from the GB formula in `getGBVCF`. Otherwise it comes from the ASTM D4311 table in `getASTMD4311VCF`. A failed lookup flags `fVCFStatusX` as `EMDataStatus.SignKeep`, and a `CalculatorException` does the same. The observed density is then derived from the reference density and `mVCF`. On failure it is flagged `CalculateMakeSure`; on success it gets a normal message. In `run`, GSV equals GOV when VCF is 0 and is otherwise GOV times VCF, rounded by the default volume unit class. All return types and results come from `Lorvinix.ShareModuleV200`.

The need is a dependency move. The shared module loses its version suffix. `EMSuccessFail` moves to `Lorvinix.Contracts.Share`. The data-status and unit enums now live in `DalnoLix.Contracts.Base`, and their members have new short names. The other calculators show the same pattern: `Error_Error` and `valueIsBad` become `exceptionValue`, and the alarm flags become `ha`, `hh`, `la` and `ll`. For this file I map `SignKeep` to `fixed` and `CalculateMakeSure` to `action`. I still need to confirm against the contracts assembly that those members carry the same meaning and flag values, because a wrong mapping would compile cleanly and quietly change which fields look locked or need attention. The status object's `setNormalMessage` becomes `setCommonStatusAndMessage` with the same text argument. Its exact semantics in the new module need a look too.

The config check is the one place that needs a real decision. `EMObsDensityConfig.GBVCF` probably has no counterpart in the new contracts, or `mPitchVCFTableClass` is now a plain number. I could define a local enum so the code reads well. But that adds a type this file would own on its own, and it could drift from however the configuration stores the value. Instead I compare against 1 and rewrite the comment so it states the encoding directly: 1 means the GB formula and 2 means the ASTM D4311 table. I have to check that the old `GBVCF` value really was 1. If it was not, existing tank configurations would flip branches.

The edge cases stay as they are, and I want to keep them that way. The test is still "equals 1, otherwise ASTM". So 0, an unset value or any unexpected number still falls through to the table. The observed-density step still runs after a failed VCF lookup and uses whatever `mVCF` held before. A missing temperature in the GB path is still a do-nothing result rather than a failure. The GB path still flags the reference density when it is below 850. The ASTM path still refuses an empty table and temperatures outside the first and last entries. It still handles exact endpoint matches and interpolates to four decimals. None of this logic changes; only the qualified names do.

Everything else in the file is mechanical. `HandleResult` and `SuccessFailResult` lose the V200 qualifier in every signature and return. `EMUnitClass.Volume` becomes fully qualified in `run`. The partial class's other half, `ProductCalculator`'s override signatures and the project references must all agree on the new module. Otherwise the `Overrides` on `init` and `run` will not bind.

Tests should pin down a few things. A config value of 1 selects the GB formula, and any other value selects the ASTM table. A failed VCF lookup sets `fVCFStatusX` to the new `fixed` status with the result's message, and a failed observed-density derivation sets the `action` status. A successful derivation leaves the "VCF计算视密度" message. GOV 1000 with VCF 0.9800 still gives a GSV of 980 after rounding. ASTM interpolation between 20→1.0000 and 30→0.9940 at 25 degrees still yields 0.9970.